The JSON table loaders in DB_Passive, DB_Jewelry, DB_Level, DB_Goods and DB_Effect wrap their work in a null check on a freshly constructed FileStream, which can never be null, and close streams by hand despite `using`. This dead code and nesting hide the real flow. Please tidy it without changing loading behaviour.

In DB_Passive the loader opens the file with a `using FileStream`, then tests `fs != null` before reading. A `new` expression in C# never yields null, so that branch always runs. Its fallthrough to `return string.Empty` after the block is only reached when the file is missing. Inside, a `using StreamReader` is followed by explicit `sr.Close()` and `fs.Close()`. These are redundant because both declarations already dispose at the end of scope. I'll drop the check and the manual closes and flatten the body. Reading, optional `DeCryptData`, deserializing into `Dictionary<short, PassiveField>`, assigning `s_passiveMap` only when non-null, and returning the text all stay as they are.

The same pattern appears in DB_Jewelry, DB_Level, DB_Goods and DB_Effect, so I'll apply the identical cleanup there. DB_Goods keeps `UninitializeDB()` after the file is open. DB_Jewelry still rebuilds `s_cardDrawer` after the map update. A test should pin down that loading an existing file still fills the map, with and without decode. It should also check that a missing file returns an empty string and leaves the map untouched.